Duplicate-tag filtering compares each repeat read against the stored ReadTime of the previous read, but the stored time loses its milliseconds. Any filter interval shorter than about a second, or not a whole number of seconds, is therefore measured wrongly, and tags are suppressed or reported at the wrong moments. ReadTime should keep full precision.

The filter table's columns are plain text columns, added without a type, so Count and ReadTime are held as strings and parsed each time they are used. Today the code assigns DateTime.Now straight into the ReadTime column, both when it refreshes a repeat row and when it adds a new row. The DataTable then turns that value into text with the default culture format, which has no fractional seconds. When the time is parsed back, it is truncated to the second, so the gap since the last read can be off by almost a full second. That is enough to break short intervals.

I could make the column typed, but every other column is text and the whole class assumes string round-trips. The smaller fix is to write DateTime.Now.ToString("o") in both places and update the constructor comment to say so. I still need to check that the parse call reads the "o" string back to the same local time, since it carries an offset. A test should read one tag twice, less than a second apart, with a sub-second interval, and check that the second read is judged by the real millisecond gap.